The cell-fragment parsing code uses names that no longer fit what it does. The chain base is called RegexChainItem, fragments are typed as label fragments, and literal text is called "string data". These names should say what each thing is, so the parser chain reads consistently and is easier to maintain.

The quoted-text parser derives from RegexChainItem and overrides CreateFragmentForMatch, which returns an IFlexListLabelFragment. It wraps either the single capture group or the whole match in a FlexListCellFragmentStringData. That logic is fine: if the match has exactly two groups, it shows the inner content, and otherwise the raw match. The only problem is the vocabulary. These are cell fragments, not label fragments, and the wrapped value is fixed display text. So I'm renaming across the chain. The base becomes a cell-fragment parser, the entry point CreateFragment becomes Parse, the interface becomes IFlexListCellFragment, and the literal wrapper becomes FlexListCellFragmentFixedText.

This is a pure rename, so behaviour must not change. The two-group check and the fallback stay exactly as they are. Every sibling parser has to move in step: the predefined-variables, properties, combine, concat and fallback parsers, plus the factory's doc comments. Otherwise overrides stop matching the base signatures and the project won't compile. Any other callers of the old names probably need a look too. A test should check that a quoted string still yields only its inner text as fixed text.